The camera scene exercises Test1, Test2 and the sprite sheet manager, but never the Test script. Nothing checks what it logs, that it moves its object to the origin, or the matrices it builds from its coordinates. It should be covered the same way.

Today the camera scene builds Test1 before the SpriteSheetManager and Test2 after it. The test only checks that the log reads "Null" and then the manager line three times. Test is never placed, so its logging, its jump to the origin and its matrices go unchecked. I'll add a "test" object at (3, 2, 0) holding a Test and expose it on the scene as TestScript. I'll also give it the Coordinates a saved scene would: position (1, 2, 0), unit scale and rotation 90. The field c is private and normally filled by serialization. Rather than making it public just for the harness, I'll set it by reflection and leave the script as it is. The scene's status output should also print the object's position, m's translation and mc's columns, and the doc comment should describe the new object.

The test then expects two more log lines after the manager ones, "5" and "10", which are probably Test's own output at startup. After 60 frames, x should be about 1.5, which is probably halfway through the move. After another 70 frames the object should sit at the origin. With rotation 90, mc.m10 should be 1. I'll rename the test so it covers both behaviours.